The SSH problem-code enum is named `laxeo`, and its parse-failure member is named `pdysz`. Callers who read the disconnect reason or catch an `SshException` cannot tell what those names mean. Users need a readable enum name, `SshProblem`, and a readable member name, `PacketParseError`, wherever these codes appear.

In this disconnect packet class, the `npekl` property casts the raw `reasonCode` uint to `laxeo` without checking that the value is a defined member. The constructor reads the first byte, and if it is not 1 it throws `SshException` with `laxeo.pdysz` and a message naming the byte. The behaviour is fine, but the names say nothing to anyone reading the code. I am renaming the type to `SshProblem` and the member to `PacketParseError`, and updating the property type, the cast and the doc comments here.

A rename leaves the cast semantics unchanged, so undefined reason codes still pass through `npekl` unchecked. This file's other identifiers (`mndbn`, `jwwfv`, `znlyi`) keep their names. The rename touches many places: the session class's `qabkm` switch, its `SendDisconnectAsync` cast and `wrapSendError`, and every packet deserializer's ReaderException handler. All of them must move together, or the build breaks. Tests should check that a non-1 first byte yields `SshProblem.PacketParseError`, and that `npekl` returns the cast of the parsed reason code.